The test that checks each service row's selection frame sits at index 0 in its row (beneath the icon, name and price) crashes with an exception if a row holds more than one such frame. It should instead report a normal assertion failure showing every frame's position.

Today the query over grid_Servizi keeps only the row grids that contain a Frame whose BindingContext is a string. For each one it takes the index of that frame, found with Single. If a row ever holds two such frames, Single throws InvalidOperationException inside the Looper.MainLooper.Send call. The test then dies with an opaque exception rather than a readable Assert.Equal mismatch. The Any filter followed by Single also scans each row that holds such a frame twice for no gain.

I will flatten the query with SelectMany, so each row yields the index of every string-bound Frame it contains. Rows with none drop out on their own, so the Any filter is no longer needed. The expected list of four zeros then pins down two things at once: there are exactly four selection frames in total, and each one is the first child of its row. A duplicate frame or a misplaced one now shows up as a clear list difference.